The event currency test only checks that orders earn the currency and that the shop's event item can be bought with it. It does not check two other visible effects of the running order reward event. First, the HUD's order line button should switch to the event's gold sprite. Second, getting the currency should count toward the item get count event, and the server's present for its first target should arrive in the present box. Without these checks, either effect could break unnoticed.

The test currently sets up the island, stocks wheat and carrot, zeroes PEARFUNASSYI, and serves orders until some currency is held. It then checks that the merchant refuses the chair below the price and accepts it above. Nothing checks the order line sprite or the present box. To check the sprite, the HUD's order line needs an exSprite whose atlas holds the green, gold and pink base names, wired into UIController's m_OrderLineButtonSprite. That wiring goes in the Host setup. The test can then assert that the textureName is "order_btnBaseGold" once the event is active, before any orders are served.

For the item get count event, I'd count presents rather than watch the count itself, since the server's reward is what the player actually sees. The count is the present box entries of type "product" whose nm is the corn item's id. I assume corn is the first target's reward; I should confirm that against the event data. The box's m_PresentList may load asynchronously, so I wait with Host.RunUntil for it to be non-null. I take a baseline first, because a corn present from elsewhere could already be there. After serving orders, I wait again until the count rises above the baseline, and include IslandFixture.Log in the failure message. The presents lambda must read box.m_PresentList on every call, not cache it, in case the list gets replaced when the server responds.